The tests reach the debug panel and its tutorial tester by reaching into the scene. They activate pnDebug themselves and set the step dropdown's value directly, so they never check that the panel actually opens in debug mode, or that a developer can reach it through the UI.

Tests should be able to start a game in debug mode, the way the start's GAME_DEBUG_MODE environment setting gives it. They should then drive the debug panel only through clicks, exactly as a developer would.

Right now the `Game` helper's `Start` always builds the scene the same way. `StartPastTutorial` ends the tutorial by calling `TutorialManager.Instance.GoToStep(TutorialStep.Completed)` directly. Meanwhile two test classes keep their own copies of a "pick tutorial step" helper that force `pnDebug` active and assign the Dropdown value. None of these paths touch the debug-only button that the scene builder now exposes. That button, and the panel behind it, only appear when MainController is in debug mode, so the tests need a way to switch that mode on first.

I'll give `Start` a `debugMode` flag that sets or clears `GAME_DEBUG_MODE` before `SceneBuilder.Start` runs. Clearing it when the flag is false matters, because otherwise a previous debug test leaks into the next one. I'll also add one shared `PickTutorialStep` on `Game` that clicks `btn_debug_panel`, then `stepSelector`, then the item labelled with the step's index and name, then the panel's close button. Routing `StartPastTutorial` through it means it must start in debug mode. The other test files should drop their private helpers and call this one instead.

Tests should pin down two things. Past-tutorial starts must leave the tutorial inactive. The panel must be reachable by clicks only in debug mode.